A few local variables in the HUD code have generic names like `component`, `vector`, `tmp` and `transform`, which say nothing about what they hold. The `transform` one also hides the MonoBehaviour's own `transform` property. These should get descriptive names so the code is easier to read and safer to edit, with no change in behaviour.

In the mission tag factory, the fetched MissionTag is held in `component`. In the off-screen arrow logic, the flipped `_pos` lives in `vector` before its angle is taken with Acos. Neither name says what the value is for. In related files I see the same pattern: `vector` for a clip region, `tmp` for a nickname list, and `transform` in the score line helper. That last one shadows the inherited `transform` property inside a MonoBehaviour, so a later edit could quietly grab the wrong object.

I'm keeping this to renames only: `missionTag`, `arrowDirection`, `clipRegion`, `nicknames`, `lineTransform`. I'm not restructuring or inlining anything, so each variable keeps its scope and use. The angle math, the sign flip for negative x, and the clip width assignment stay exactly as they are. Tests should not change. At most I'd confirm that tag creation still sets `_pointPos` and the icon, and that the arrow angle for a given `_pos` is unchanged.